When the program boots, the resources manager is added with no resources definition, so icon lookups come back empty. The Helpshift SDK also does not know which game object should receive its callbacks. Booting should give a fully wired setup: every resource type gets an icon, and Helpshift messages reach the boot object.

Right now Program adds FENLAREXResourcesManager to the boot object, and nothing else sets its resourcesDefinition. Anything that later calls GetResourceIcon has no definition to look in. The tests worked around this by building a ScriptableObject by hand with only a GOLD entry. I'll load the real asset at boot with Resources.Load<FENLAREXResourcesDefinition>("ResourcesDefinition") and assign it where the component is added. That way the runtime and the tests read the same shipped data, and nobody keeps a second hand-made definition in step with it. Helpshift has a similar gap. The SDK instance's UnityGameObject is never set, so I'll set it to boot.name after the components are in place. The boot object hosts HelpShiftManager, so it should be the one that receives the SDK's callbacks.

The resources test should assert that every value of ResourceTypes resolves to an icon entry of the matching type. That catches a missing asset or a missing entry. The task test can load the real task properties from "Tasks/" + type in the same way. The Helpshift test should probably check that UnityGameObject matches the boot object's name.